The data table demo page's load code is cluttered. Each column is put into a throwaway local copy of the column list (columns, list2, list3) and a throwaway item variable (item, column2, column3) before being added. This makes a simple three-column setup hard to read in a sample that users copy from. It should read plainly while producing the same three columns.

Right now the page load binds the grid, gives dt a fresh column list, and turns on DraggableColumns. Then, for each of col_1, col_2 and col_3, it grabs this.dt.Columns into a local, builds a DataTableColumn with Resizeable and Sortable true into another local, and calls Add. The locals carry no meaning and are used once. Calling this.dt.Columns.Add directly with an object initializer gives the same result. The property is read fresh each time, so if the getter returns the same stored list, behaviour is unchanged. That is probably true, but it is worth a quick check that the Columns getter has no side effects.

I'll keep the three explicit Add calls instead of looping over the keys. A demo reads better when each column is spelled out. The same tidy-up, dropping redundant locals, parentheses around casts, base. prefixes and nullable wrappers, goes through the other demo pages too. A check should confirm the table still renders three draggable, resizable, sortable columns in order col_1, col_2, col_3.